In OnlineLobbyUI, the code that moves the chat input field and resizes the chat log stores the log's RectTransform in a variable named `re`. The name says nothing about what the variable holds, and it appears in several places. The variable should have a descriptive name so the chat-log resizing reads clearly. Behaviour must stay exactly the same.

Three spots in OnlineLobbyUI move chatInputField and resize the chat log. One is the keyboard case that moves the field to chatInputFieldPos2. The others are ChatInputFieldPosChange and the method in the later region that hides keyboard_online. Each one calls logChat.TryGetComponent<RectTransform> into an out variable named `re`, then sets its sizeDelta from logChatSize[1] or logChatSize[0]. The name `re` is cryptic. It reads like "result" or "regex" rather than the log's rect. So I rename it to `logRect` in all three places.

This is a rename and nothing more. I keep the TryGetComponent call, the ignored return value, the positions and the logChatSize indices as they are. Each `re` is a local out variable in its own method, so there is no clash to worry about. The keyboard case is inside a switch, though, and I should check that no other case in the same switch block declares `logRect`. Switch sections share one scope, so a duplicate name would not compile. No test is needed beyond making sure the project still compiles and the chat layout behaves as before.